The Inadimplência Faixa Atraso report (Contas a Receber > Relatórios), in its Sintética form, puts overdue instalments under the wrong band columns. With bands 1–30, 31–60 and 61+, an instalment that is eight days late should be counted in the first band column, Faixa1. It currently lands elsewhere, so the per-stage totals by band are misleading for anyone reading the summary. The columns should follow the bands in ascending order of their starting day. A test should open the report from its menu entry and check the rendered output.

The report service builds a list of FaixaAtrasoCarteira objects for the generator. It loads FaixasAtrasoCarteira after calling SortByNumeroDiasInicial(true), then copies each band into gerador.Faixas in the order loaded. The generator probably numbers the band columns (Faixa1, Faixa2, …) by position in that list, not by any property of the band. So the load order decides which band ends up as Faixa1.

I am fairly sure the true argument gives descending order, with the highest starting day first. Under that reading the 61+ band becomes Faixa1 and 1–30 becomes the last column. An instalment eight days late is classified correctly into the 1–30 band. In the Sintética layout, though, it shows up in the column a reader takes to be the oldest band. The fix is to pass false, so the bands load ascending by NumeroDiasInicial and Faixa1 is 1–30. I prefer this to renumbering inside the generator. The generator's rule, numbering bands in the order it receives them, is simple and probably shared with other callers. Supplying the bands in the intended order keeps the change to one argument in this service. I still need to confirm against the sort helper that false really means ascending.

The existing test, RptInadimplenciaFaixaAtrasoPutsTheLateInstalmentInItsBand, calls the service's Gerar directly with the empreendimento autoid. Its large fixture insert should move into a shared helper, DadosInadimplencia, so a second test can reuse it. The new test selects the empreendimento through the form, typing "C201.C201R", which presumably resolves by company and project code. So the fixture's empreendimentos row now needs a codigo of 'C201R' and an empresaempreendedora pointing at company C201. Before, it only had a name. The direct test looks the project up by name, so adding these columns should not disturb it, but it must still pass after the reorder.

The new test has to go through the real path a user takes, so that it checks the rendered columns. Checking the list the service builds would not be enough. The test mounts a client context, loads the FrmPrincipal skin and opens a session as admin. It sets EmpresaCorrente to C201, then prepares the RptInadimplenciaFaixaAtraso form through BrabevexMenuThread.PrepareForm using menu id 366. It types the project and a reference date of 18/01/2024 in the current culture. The instalment falls due on 10/01/2024, so it is eight days late. Clicking Visualize must raise no prompts.

The report is handed to an external viewer, so the test needs to intercept it. It points MONO_HELP_VIEWER at a small shell script in a temporary folder. The script writes the path it receives into a file. The test polls for that file for up to about five seconds, in 100 ms steps, then reads the HTML at that path. The finally block restores the previous environment variable, deletes the temporary folder and clears the C201 data, so a failure leaves nothing behind. The chmod call assumes a Unix-like host, which fits the shell script.

The test should pin down the summary row for stage E201, "Etapa 1". Total is 1, then a total value, then Faixa1 with 1 and a value starting with 1000, then Faixa2 with 0. That row order (EtapaCodigo, EtapaDescricao, Total, TotalValorReceber, Faixa1, Faixa1ValorReceber, Faixa2…) is what I expect from the Sintética layout. The value cells are matched loosely because of number formatting. Under descending order this test would fail, since Faixa1 would be the 61+ band and hold 0.